The interface every report model implements is called `IEventHandler`, with methods `HandleRequest`/`HandleResponse` and a reader class `ReadAdapter`. The names suggest event or request handling, but these objects actually serialize themselves to and from report streams. The naming should say that, so readers of the code aren't misled.

Right now `SessionReport`, `SessionRecord`, `PropertyEntry`, `EventLog`, `EventSummary`, `ErrorLog` and `LocationInfo` all implement `IEventHandler`. Its `HandleRequest(ReadAdapter)` populates fields from a binary stream, and its `HandleResponse(ReportStreamWriter)` writes them back. `SessionReport.HandleRequest` even logs "RequestHeader.ReadFromStream", so its own log text already uses read/write vocabulary. I'll introduce a serialization-named interface with `ReadFromStream(ReportStreamReader)` and `WriteToStream(ReportStreamWriter)`. I'll also rename `ReadAdapter` so it matches the existing `ReportStreamWriter`. I'm choosing a clean rename over keeping the old interface as an alias, because it is internal and the behaviour doesn't change.

The generic constraints and call sites in the reader's `ReadObject`, `ReadList`, `ReadTableOf` and the session-timed list reader have to move to the new names, as do the writer's `WriteObject`, `WriteList` and `WriteTableOf`. Other users of `ReadAdapter` or `IEventHandler` probably exist and still need a look. A round-trip test should pin down that writing and reading each model gives identical field values and byte layout.